Several names in the SimPlatesUltra core are unclear or misspelled: a lowercase row class called `simplate`, and methods like `FillByNavainId` and `FillByStetesId`. This makes the code harder to read and search. They should have clear, correctly spelled names, with all callers still compiling.

GetCountryShort runs a query against Simplates_Countries joined to Safelog_Countries. It maps each row into the class `simplate` and returns the CountryCode of the first row. The class name is lowercase and says nothing about what it holds, unlike the other row types such as NavAid. I am renaming it to SimplatesCountry, after the table it represents, and updating its summary to match. I am not adding a separate wrapper type: the class is only a row shape, so a rename is enough. The SQL, the `{0}` formatting and the unchecked `list[0]` read stay as they are. This is a naming cleanup, not a behaviour change.

The same cleanup fixes the misspelled NavAid methods, FillByNavaidId and FillByStateId. FillByStateId also gets its parameter renamed to stateId. Every reference to these methods and to the old class name needs updating. I will search the whole project, because other files probably use them. The test is that the build succeeds and GetCountryShort returns the same code for a known MasterId.